The interop wrapper classes that forward Unity lifecycle methods and constructors to native code each declare a local to hold the result of every native invoke, and nothing ever reads it. These locals go by names like intPtr2 or value. RectTransformMgr has three of them, in Start, Update and the parameterless constructor, and sibling wrappers have the same pattern. They add compiler warnings and make readers wonder whether the result should be checked. The dead locals should go, and behaviour and exception reporting should stay as they are.

In RectTransformMgr, Start, Update and the parameterless constructor each call IL2CPP.il2cpp_runtime_invoke with a method handle, the non-null object pointer and no arguments. Each assigns the returned IntPtr to intPtr2 and never reads it. These are void methods, so the only result that matters is the exception pointer that comes back through the out parameter exc, and Il2CppException.RaiseExceptionIfNecessary checks that right after. The local is dead weight: it draws an unused-variable warning and suggests a value that deserves handling when there is none.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I'm keeping the out exc argument and the RaiseExceptionIfNecessary call exactly where they are. That path is how a native exception reaches managed code, and dropping it would let failures go by silently. I considered a discard (_ =) instead, but a bare expression statement says the same thing with less noise, and it matches how these files will read once they are consistent. The bare IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of Start and Update also stays. It throws when there is no native object, before the native call is made.

The same dead local shows up under different names in OppsiteBuffGroup, SaveMenu, BasicZombie, SaveMenuBtn and TravelBuff, so I'll sweep those too. That includes the virtual-dispatch calls, where only the assignment goes. The invoke arguments are not touched. No new tests are strictly needed since behaviour doesn't change. A useful check is that an exception raised from a native Start or constructor still surfaces as a managed exception, and that the build no longer warns about these locals.